The database-backed configuration provider does not behave like other configuration sources. After settings rows are saved, it rebuilds its key lookup so that keys only match in their exact letter case. For example, "mail:host" does not find a "Mail:Host" row. It also never fires the reload token, so consumers watching for changes never learn that the data moved. Lookups should ignore case, and a reload should signal change.

When a save includes any TEntity, both the sync and async handlers rebuild Data from the DataContext set with ToDictionary or ToDictionaryAsync keyed by Name. That uses the default string comparer, which is case-sensitive. Standard configuration providers use a case-insensitive dictionary, so callers expect `configuration["mail:host"]` to find "Mail:Host". Assigning Data also does nothing to the reload token, so anything bound through change tokens or options monitoring goes stale. The provider's initial load path may build Data the same way, and that still needs a look.

The fix is to pass StringComparer.OrdinalIgnoreCase in both handlers and call OnReload right after replacing Data, wrapping each conditional body in braces. Ordinal ignore-case matches what I believe the framework providers use. One consequence is that two rows differing only by case now collide, and ToDictionary throws just as it already does for exact duplicates. A test should save "Mail:Host", read "mail:host", and assert that a token taken beforehand has changed.